The special-level welcome screen looks up its localized text with bare numeric string ids. This covers the daily bonus and pop quiz messages, their coin labels, and the word-row labels. Nobody can tell from the code which text each number stands for, and a renumbering in the language table would break these lookups without any warning. I want every lookup on this screen to refer to its string by a meaningful name, the way the rest of the language settings are meant to be used. What players see must not change at all.

Right now `SpecialWelcome` calls `ELSingleton<LanguageSettings>.Instance.GetString` with raw integers. For `LevelType.SpecialVersion1` it uses 209 for the message and 214 for the coin suffix. For `SpecialVersion2` it uses 210 for the message and picks 215 or 216 for the coin suffix, depending on whether `coinConfig.special <= 1`. The `wordText0` rows are built from 211, then `i+3`, then 212. The `wordText2` rows use 213. The logic itself is fine. The problem is only that these numbers say nothing about what they fetch.

`LanguageSettings` probably already exposes named constants for these ids, since nothing outside this file needs to change for the new references to compile. The names I mean to use are `CONST_TEXT_GAME_DAILY_BONUS_MESSAGE`, `CONST_TEXT_GAME_DAILY_BONUS_COIN_TEXT`, `CONST_TEXT_GAME_POP_QUIZ_MESSAGE`, `CONST_TEXT_GAME_POP_QUIZ_COIN_SINGULAR_TEXT` and `CONST_TEXT_GAME_POP_QUIZ_COIN_PLURAL_TEXT`. For the word rows they are `CONST_TEXT_GAME_SPECIAL_LEVEL_WORD_TEXT_0`, `_1` and `_2`. Before swapping anything I still need to confirm that each one holds exactly the value it replaces. The names suggest the mapping: 209 is the daily bonus message, 214 the daily bonus coin text, 210 the pop quiz message, 215 and 216 the singular and plural coin text, and 211, 212 and 213 the three word texts. A mismatch would compile cleanly but show the wrong string.

I am choosing to reference the existing constants directly rather than wrap the lookups in a local helper or define private constants in this class. A local copy would just duplicate the mapping and could drift from the language table. Going through `LanguageSettings` keeps one source of truth. I am also leaving the call shape alone, including the repeated `ELSingleton<...>.Instance` accesses. This change is about naming, and reshaping the calls would mix a behaviour-neutral rename with unrelated edits.

Some edge cases should come through untouched. The `coinText.Length > 0` and `coinText.Length > 1` guards stay as they are. So does the multiplier of 18 on `special` for version 1, and the `<= 1` test for choosing singular over plural. The word rows are still filled for any level type, even one matching neither branch. The nearby comment that mentions 215 and 216 by number will read oddly beside named constants. I should reword it to speak of the singular and plural strings so it cannot go stale. The `wordText1` loop also needs a look, in case it has its own numeric lookup that belongs in the same cleanup.

Elsewhere, it is probably worth searching the project for other calls to `GetString` with these same integers. They would benefit from the same constants, though that can be a separate pass. No data or asset changes are needed, because the ids themselves stay the same.

A test should pin down that each displayed text is unchanged. With a stubbed language table, version 1 should produce the 209 message and "special*18 + 214 text". Version 2 should produce the 210 message, with the 215 text when `special` is 1 or less and the 216 text above 1. Each `wordText0` row should read "211 text, i+3, 212 text", and each `wordText2` row should carry the 213 text. Asserting that each constant equals its old integer would also catch an accidental renumbering.